Several tests put the game into a "loaded school" state by dispatching the deserialization-done signal by hand. That skips what a real new game or real load does. The tests should start a school the way players do and reload it through a real save and load. Then they check the real flows rather than a faked signal.

Right now the enter/exit zone test grabs the zone list from ZoneUtils.GetZonesOfType("EnterExitZone") and dispatches BOUGHT_LAND without first starting a game. To check that the zone is rebuilt after a load, it then fires GameSignals.DESERIALIZATION_DONE by hand and reads the same list object. That only shows that some listener rebuilds zones when the signal fires. It does not show that a saved school comes back with exactly one EnterExitZone on the lot's right edge. The same shortcut is spread across the other test classes, so I'm replacing it everywhere with the shared NewGame helper. In this test I'm also using a SaveAndLoad round trip.

Two things matter here. First, I call NewGame at the top so the grid and zones start from a real new school. Second, after SaveAndLoad the old list reference may no longer be the live list, so I fetch the zones again before asserting. The test should still check that there is one zone, that it is not the original zone object, and that it is the zone of the tile at (edge, 6).